The team reports (the usage chart and the grouped day work summaries) need sums and averages of durations, and average start and end times of day. Today the time-of-day averages sit among the interval helpers and only take nullable times. These calculations should live in one place, work for both nullable and non-nullable values, and treat a day's end consistently in the shifted day.

Today `AverageStartTime` and `AverageEndTime` in `TimeOnlyIntervalExtensions` both skip null times and convert each time to seconds elapsed since the shifted day start. A private `Average` then rounds the mean and turns it back into a time with `TimeOnlyInterval.FromElapsed`, returning null when nothing is left. For end times, an elapsed value of 0 is rewritten inline as `TimeOnlySeconds.SecondsPerDay`, so an end at the day's start hour counts as the day's last moment and not its first. These helpers are not about intervals. The team reports also need duration sums and averages and non-nullable overloads, so I'm moving all of them into one time-sums class in `Oblatix.ManicTime.Shared.Time` rather than adding more to the interval class.

When I move the end-time rule, I'll use `EndTimeToElapsedSinceDayStart` instead of the inline check. I still need to confirm that it maps the day-start hour to a full day exactly as the old code did. Callers need a look too, in case they rely on the old class or on a `using` that no longer covers it. The non-nullable overloads call `.Value` on the nullable result, so they throw on an empty sequence. Tests should pin down: averaging across midnight with a shifted day, an end at the start hour counting as the day's end, rounding to the nearest second, null for empty input, and the non-nullable overloads throwing on empty input.